Changing a document's date, medical organisation or subtype should correctly tell whether the document needs a new number. Now that a document may have no organisation or subtype set, this check should still work for such documents rather than fail, so editing them stays possible.

Right now the check compares _NewMedOrg_ID and _NewSubDoc_ID against m_DocumentRow.MEDORG_ID and m_DocumentRow.SUBDOCTYPE_ID after an explicit (int) cast. Alongside this, the row's properties probably become nullable. An explicit cast of an empty nullable to int throws, so any document without an organisation or subtype would break the renumbering check. I drop the casts and compare directly. C# then uses lifted comparison, so an empty stored value counts as different from any real id. Going from "none" to a real organisation therefore counts as a new organisation, which is the meaning I want.

Filling the gap with a default such as 0 would be simpler, but it would hide a real change if 0 is ever a valid id, so I avoid it. Other places that cast these columns to int still need a look. A test should check three cases: an empty organisation or subtype does not throw and is reported as a change, an equal id is not a change, and a different id is a change.